Order, condition and stop-profit/loss responses are meant to refresh the matching window when it is open. Today the condition-order, chase-order (ChaoDan) and stop-profit/loss forms are looked up by IDs taken from several unrelated enums across the message handlers. If those IDs disagree with the keys the forms register under, the open window is not found, or the wrong one is. It then silently misses the new order, or keeps showing stale data. Every handler should identify a given form by the same ID, so open windows always receive their updates.

In this handler, when a condition order's response arrives, the code sets its status with code "5". If the condition form is open and shows that same condition, the form is cleared. For chase orders, a new order goes to the front of WeiTuoDataList_chaodan_all. It is then pushed to the open FormChaoDan when the window's stockInfo.code matches. Later fills or cancellations may drive that window's auto-order logic. For stop-profit/loss, once the setting has left the status named by code "1", the open FormYingSunSet is cleared if its currYingSunNo matches. Each of these gates on FormIsExist and fetches the window with getFormByFormKey, both keyed by (int)FormType.something.

The trouble is that each handler picks its own enum. This one uses FormType. Others use Forms.search_account, FormId.FormConditionSet, and FormInformation.FormKey.FormKey_Condition. The names do not even agree: here the stop-profit/loss form is FormYingsunSet, elsewhere FormYingSunSet. Nothing ties these enums to each other or to the key a form uses when it registers. So the same window can be asked for under values that probably drift apart. When that happens the refresh is skipped with no error.

I'll move every lookup to the shared constants in BaseLib.GlobalFormIDDefine: FormConditionSet, FormChaoDan, FormYingSunSet and FormSearchAccount. Those are used directly, with no int cast. I'd rather not pick one of the existing enums and convert the rest to it. Each is local to a module, and the cast at most call sites is exactly what lets a mismatch compile quietly. A single shared set of IDs, used by callers and by form registration, removes the duplication.

One edge case matters more once the keys are unified. The code takes the result of getFormByFormKey and applies "as" to the concrete form type. It then reads members like win.stockInfo.code, win.currYingSunNo or win.clearData() without a null check. If a key ever resolves to a form of another type, the cast gives null and the handler throws instead of skipping. So I need to confirm each constant maps to the intended form class. I'm keeping the existing threading as it is: in the stop-profit/loss path, FormIsExist runs before main.Invoke, and the fetch happens inside it.

The same replacement is needed in the other handlers: account login, order response, condition set/delete, and the NeedMarketFormList filter that compares GetFromKey() against the condition and stop-profit/loss IDs. Forms.futures_search_limitprice has no counterpart I'm moving yet, so it keeps its cast. The place where forms register their keys still needs a look. Unifying the lookups only helps if each form reports the same constant through GetFromKey().

A test should open each affected form and drive the matching response. A condition order with status "5" should clear FormConditionSet only when it shows that condition. A new chase order should reach FormChaoDan only when the stock codes match. A stop-profit/loss update out of the status named by code "1" should clear FormYingSunSet only when the numbers match. It should also cover the case where the form is closed: nothing should be touched and nothing should throw.